The pack/bag handlers in this class decide whether a server reply succeeded by comparing the byte code's error code to a bare 0. That literal hides the meaning and drifts from how success is expressed elsewhere, which makes the handlers harder to read and easy to get wrong if the success code is ever referred to differently. Every response handler here, from dial use and pack info through selling, renaming and money updates, should check for success using the project's named success code. Behaviour must stay exactly the same, with the same success and error paths.

Each response handler in this class takes an object, casts it to ByteCode, and branches on whether getErrorCode() equals the literal 0. The success branch usually unserializes a protocol message such as Proto51400101 or Proto81400103 and updates state or sends notifications, while the else branch, where there is one, deals with the failure. The same check is repeated in copperNotEnough, rUseDail, rGetDailInfo, rGetPackInfo, rGetPackCellOpenInfo, rOpenPackCell, rPackSort, rUsePackItem, rDropPackItem, rLockItem, rSellItem, onChangeRoleName, updateMoney and saleAllSuccess.

Nothing is broken at runtime. The problem is that 0 is a magic number. A reader has to know by convention that 0 means "server accepted the request", and a search for success checks across the codebase misses these handlers. The project already has an ErrorCode type with a SUCCESS member, so I don't need to define it here. So the fix is to use that name in every one of these comparisons.

I keep the edit to a one-for-one substitution inside the existing if conditions. One alternative is a small helper on ByteCode, or a local isSuccess method, which would also remove the repeated cast. That reaches beyond this class, or restructures fourteen handlers for a readability change, and it mixes a rename with a refactor. Another option is a private constant in this class. That would duplicate a value the project already names centrally and could fall out of step with it. Using ErrorCode.SUCCESS directly keeps one source of truth and makes each condition read as intent.

The main thing to check is that ErrorCode.SUCCESS really is 0 and has a type that compares cleanly with the return value of getErrorCode(). If SUCCESS is an enum while getErrorCode() returns an int, these comparisons won't compile without a cast. If it is a constant with some other value, every success branch would quietly start taking the error path. I need to look at its declaration before relying on it. Empty success bodies, such as those in rPackSort, rDropPackItem and rLockItem, stay empty. The else branches and the notification order inside the success paths are untouched, including the notification rUsePackItem sends before its item lookup.

No other code has to change for this class to compile, assuming SUCCESS is already reachable from the AssemblyCSharp namespace. Other handlers elsewhere in the project probably still compare against 0 as well. They are worth a sweep later, but I'm keeping this change scoped to this class.

Because behaviour should be identical, a test should pin down the branch choice rather than any new logic. For a representative set of handlers, such as rSellItem, updateMoney and rGetPackInfo, it should feed a ByteCode with error code 0 and confirm the success path runs: money fields get assigned, or "rSellItem" and "sBuybackList" notifications go out. It should also feed a nonzero code and confirm the else path runs instead. A compile-time or unit assertion that ErrorCode.SUCCESS equals 0 would guard against the constant ever being redefined.